The item-gate story events can only check whether one named character owns an item. That fails when the item may be carried by any party member. Story designers need a per-event option to accept an item held by anyone. The have and not-have checks should both respect it.

Right now SuperItemGateStoryEvent counts haveItems and notHaveItems by calling InventoryManager.instance.IsItemOwnedByCharacter with the name from CharacterNames.GetNameStringForCharacter(owningCharacter). So a gate only opens for that one character's inventory. In the test scenario, a Key given to Gavin never satisfies a gate tied to the default owner. OwnsItemConditionStoryEvent and DoesNotOwnItemConditionStoryEvent have the same limitation. I'm giving all three events an ownedByAnyone field. When it is true, they use IsItemOwnedByAnyone. When it is false, they keep the per-character call, so existing chains behave as before.

In the notHaveItems loop the negation must wrap the whole choice, so "not owned by anyone" is what gets counted. I'm leaving that loop's existing comparison against notHaveItems.Length alone. A test should give the Key to another character and check that the owns condition and the gate both advance. It should then remove the Key and check that the does-not-own condition finishes the chain.